The interop wrappers for block entities and boss bars are cluttered with noise. Handles are cast to int when they already are one, and arguments are copied into throwaway locals. String returns go through a redundant pointer copy and a dereference-then-cast, and bool flags are built with `== 1 ? true : false`. A loop variable is named `unsafeCast`, and one boss bar doc comment reads "Methods" instead of the `@since` tag its siblings use. I want these wrappers to read cleanly and consistently so that future review and maintenance are easier. What the plugins see must not change.

Every method in these wrappers starts with `int resource = (int)this.handle;`. The handle is assigned straight into an int local, so it is probably an int already and the cast does nothing. The three string getters (`ResourceLocation`, `LastOutput`, `Command`) stackalloc one `InteropString` into `wasmRetUnsafe`. They then copy that pointer into `wasmRet` with a cast to the same type, read `Base` and `Length` through `(*wasmRet).`, cast the length to int, store the decoded string in `dotnetRet`, and only then return it. The boss bar setters copy `title.Handle`, `health`, `player.Handle` or an enum cast into a `...2` local just to pass it on once.

None of this is a bug. It is boilerplate that hides what each method actually does. The fix I want is purely local. I drop the redundant int casts on the handle, the stored byte reads in `GetMetadata` and `len0` in `GetPlayers`, and I pass arguments inline. In the string getters I keep one stackalloc'd pointer, call the import with it, and return the UTF-8 decode of `wasmRet->Base` for `wasmRet->Length` bytes directly. The `(int)` on the length goes away. That relies on `Length` already being an int, which I still need to check in the `InteropString` definition. In `GetMetadata` the flags become plain `int2 == 1` comparisons, which mean the same as the ternaries. In `GetPlayers` I rename `unsafeCast` to `playerHandle`, because that is what the value is. The "Methods" summary on `GetTitle` becomes `@since = 0.1.0` to match the other boss bar members.

I'm not reaching for a bigger restructuring, such as a shared helper for reading an `InteropString` or for the repeated bool-discriminant checks. That would change the shape of every wrapper and add a new dependency across the file. The goal here is readability with no change in behavior, and a line-level tidy-up keeps each method easy to compare with its neighbours. The bool-discriminant blocks and their exceptions keep their current form. Changing them is a separate concern from this cleanup.

Evaluation order matters in a few places. In `SetTitle` the comment promises that a null title throws `NullReferenceException` before any host call. With `title.Handle` passed inline, the property is still read while the arguments are evaluated, before the import runs, so the comment still holds. The same reasoning applies to `AddPlayer` and `RemovePlayer`. `SetHealth` still passes the float unconverted. `SetColor` and `SetDivision` still pass `(int)` of the enum. Widening a byte to int implicitly in `GetMetadata` gives the same value the explicit cast did, so the `> 1` checks see identical numbers. In `GetPlayers`, `len0` is already used as the list capacity and loop bound. If it is an int, dropping the casts changes nothing, and an empty array still produces an empty list.

Nothing outside this file should need to change. The import signatures, parameter types and public method signatures stay the same, so callers and the interop declarations are untouched. The one thing I want to confirm is that the project still compiles with the implicit conversions. That covers `this.handle` to int, `wasmRet->Length` as the byte count, and `len0` in the constructor and the loop bound. If any of those is not already an int, a cast has to stay.

Tests should confirm that behavior is identical. The string getters need to return correct text for an empty string, plain ASCII and multibyte UTF-8 content. `GetMetadata` should map each byte to exactly true when it is 1, in the order darkenSky, dragonBar, createFog. `GetPlayers` should give an empty list for zero handles, and one wrapper per handle in order otherwise. `SetTitle` with null should still throw before reaching the host. Health values such as NaN and infinity should round-trip through `SetHealth` and `GetHealth`.